When a first-time explanation talk is triggered by opening a panel (the game select for a game room, a tenant's setting change, the UFO prize select), the talk currently opens underneath the panel, so the player sees the panel first and only gets the explanation after closing it. The explanation should come first, above the panel it describes, and the panel should appear once the talk is dismissed. The game-room machine info tests need to expect this order.

Today `ExecEvent` pushes the talk or news form immediately. Callers typically run the event and then push their own panel, so the panel lands on top of the talk. That is why the machine info test, after backing out of the setting change, has to loop "A 2" up to 5 times while the top form is a talk: the setting's explanation was hidden under the panel. The order is backwards for the player.

Instead of reordering every call site so each panel is pushed before its event runs, I will have `ExecEvent` hold the form in a delay list on `AppData` and push it once the frame's `formMan_.Update()` finishes, from `AppMain.Update`. The caller still gets the form back and can set it up; the entrant talk, for example, has its `humanCharaIndex_` checked by a test. Because the push happens after the update, the talk ends up above anything the caller pushes in that same frame. Several events run in one frame are pushed in the order they ran. The delay list must be created in `Start`. Tests that call `ExecEvent` directly, outside a frame, now need one idle frame before the talk appears. Probably the fixed key sequences that reach the first tournament also need one more "A 2", because of the entrant comment talk.

In this file, the test should pin down the new order. The game-select talk text "请选择游戏厅使用的游戏。" is drawn before `TYPE_GAMEROOM2_SELE_GAME`. After "RIGHT 1 A 1" the top form is `TYPE_TALK`, and one "A" opens the setting change. "B" then returns straight to the info form, with no talk loop. "LEFT 1 A 1" likewise shows the talk before the UFO prize select.